The core communication test sends a request after entering the world, lets some time pass, has the server answer, and checks whether the caller's callback saw the answer. It goes through the player-name look-up, which reports only the answer object. It should instead use a request whose callback says directly whether an answer arrived, so the test covers both the answered and the not-answered cases.

The test now calls LookUpPlayerIdReq("someone") on the LookUpCommManager. It checks that the last sent operation carries RequestCode.LookUpEntity and the packet of a LookUpReq built for that name. Then it waits _answer_after_seconds worth of frames, answers with a LookUpRes holding 42, and asserts _answered against both the called flag and whether a result was received. That result-based check only tells me the callback ran with a payload. It does not show how the manager signals that no answer came. I would rather go through a manager whose callback takes a received flag. EquipCommManager.EquipListReq(player id, callback) does this. Its callback gets a bool, so the test can record that bool and compare it to _answered with one assertion. Probably that is also closer to how most of the client's requests report results.

I will use a fixed player id of 7. The sent operation must carry RequestCode.EquipList and match EquipListReq(7).GetPacket(). The server answer is an EquipListRes for the same id with an empty PlayerEquipPacketParameter. That type needs the Geo.Common.Packet.Utility using. The test must still pin down two things: the exact packet sent, and that called matches _answered for every timing case. It should still check that comm reaches the world-entered state before sending.